When reading scales asynchronously fails partway, the method today logs the exception but hands back the partial rows with no error recorded. Callers cannot tell whether the list is complete or truncated. The failure should be reported in the result, alongside any rows already read.

GetAllAsync builds a ReturnedSaveFuncInfoWithValue holding a list of ClsScaleInfo. Its catch block passes the exception to WebErrorLog.ErrorLogInstance.StartLog and then returns ret. Nothing in that path marks ret as failed, and the doc comment says so openly: no error is recorded. A caller therefore sees a short list that looks like a success. Rethrowing would lose the partial rows and break callers that expect a return value. Clearing the list would lose them as well. The simplest fix is to record the exception on ret with AddReturnedValue, the way the result type is probably used elsewhere, and keep the logging.

The doc comment also has to change so it says the exception is added to ret next to the rows read so far. I should check what AddReturnedValue(Exception) does to the result's error state. I should also check how callers read it, since some may now start treating partial results as failures. That is the point, but it is worth a look. Cancellation through the token probably ends up in the same catch and will now be reported as an error too. A test should force a failure after some rows and assert that ret carries an error and still holds those rows.